The list-view sorting comparers still reach into the old filter settings type and look up column data types through the host's column collection. The filter list view has moved to a new settings type with a header that owns per-column data types. The comparers need to keep sorting correctly against it.

ListViewObjectComparer keeps a Columns.FilterSettings and, when the column index is in range, asks settings.Host.Columns for the count and the data type. Otherwise it falls back to plain-text comparison. The filter list view now lives in FilteredListView, and its settings carry a header whose DataTypes collection holds each column's type. The old host/columns path no longer fits. I point the field and constructor parameter at FilteredListView.FilterSettings and read the count and type from settings.Header.DataTypes. The usings change to the new namespace, with a static import of ListViewFilter so LVFDataType still resolves. ListViewColumnComparer in ListViewSortingBasic needs the identical edit.

One subtlety: DataTypes grows only when SetDataType is called. Its Count can therefore be smaller than the visible column count, and those columns fall into the existing text fallback. GetDataType already returns Auto out of range, but I keep the bounds check so the fallback branch stays explicit. A test should cover sorting on a column with a registered Number type, a column past DataTypes.Count, and a negative index.